The API classes in the business layer are shared singletons, but each call writes its result list into a field on that shared instance. When requests overlap, one request can return another's rows. Each call should build and return only its own result so concurrent callers never see each other's data.

Right now the period method assigns a new list to the objPeriodBOList property on the shared instance, fills it, and hands it back. The same pattern runs through the other API classes: transactions, the calendar, branch records, staff attendance, period master and question papers. Most of the existing comments already say these fields sit on the singleton, so between one request filling the list and returning it, another request can replace it. The fix is to declare a local list inside each method, so every call owns its list. The method still fills it the same way, and the response object still gets it the same way.

I'm keeping the fields and properties instead of deleting them. objPeriodBOList is public, and objCalendarlist is a public field. Outside code may still refer to them, so removing them could break callers. That still needs checking across the project. I'll reword their doc comments to say the methods no longer fill them.

The local must shadow the member name in every assignment, including the second method in the branch, period master and question paper classes. Any remaining reference to this.field would bring the sharing back, so I need to check for those. A test should run two calls at once with different inputs and confirm each response holds only its own rows.